The static helper class that holds the physical image cache and the game's load and info state is hard to read. The cache routines call the persistent data directory "temp" even though it is the long-lived cache. The counter that decides when a video ad replaces the normal interstitial is called `AmAc`, and the about-screen progress-reset flag is called `DoRS`; neither name says what it means. Readers have to trace every caller to understand them. I want clear, self-describing names and no dead code in these routines. The cache, ad and reset behaviour must not change.

The class mixes a small on-disk texture cache with static state holders. `fromPhysicalCache` and `toPhysicalCache` both take `Application.persistentDataPath` into a local called `tempCache`, and the first builds `tempPath` from it plus the five-character file tag and ".jpg". That naming is misleading. The directory is the persistent cache, and these files are meant to outlive the session, so the temp label suggests the opposite. `LoadInfo` holds an int `amac` behind `AmAc`, clamped to 0 through 8. Judging by `GamePlayControl`, it counts missions that lasted more than 12 seconds. At 8 or more the video ad id is prepared instead of the interstitial id, and then the counter resets to 0. `Info` holds a bool `doRS` behind `DoRS`. `MenuController` sets it when the hidden About button is revealed, and `LoaderControl` reads it in "loader_s" to delete the saved mission keys, then clears it. Neither abbreviation tells a reader any of this.

I'll rename the locals to `cacheDir` and `cachePath`. The counter gets a name that states it counts missions since the last video ad, and the reset flag gets one that simply says reset. Adding comments beside the old names would be the cheaper option, but the callers in `GamePlayControl`, `LoaderControl` and `MenuController` would still read as opaque. Clear property names carry their meaning to every call site. The clamp range 0 to 8, the 12-second threshold and the >= 8 comparison stay exactly as they are. Only the identifiers move.

In `toPhysicalCache` there are two dead assignments: `imgData = null` at the end of its block and `texFile = null` after `UnityEngine.Object.Destroy(texFile)`. Both are locals that go out of scope right away. Nulling them does not release anything the runtime would not release anyway, and it does not stop `Destroy` from doing its work. I'll drop both lines. The write, overwrite and `File.Move` sequence and the `Destroy` call stay as they are.

Since `AmAc` and `DoRS` are public, every caller has to move with them. That means the ad logic in `GamePlayControl`, the reset check and clear in `LoaderControl`, and its header comment that mentions the flag by name. It also means the assignment in `MenuController` that sets both the flag and the button visibility. I'll grep the rest of the project for the old names, including any string-based or reflective lookups, because the compiler would not catch those. That still needs a look before I'm done. While I'm in `GamePlayControl` I can tidy the nearby readability issues in the same spirit.

Behaviour should be byte-for-byte identical, so tests should pin that down. A cached image is still written to and read from `<persistentDataPath>/<tag>.jpg`, and only for five-character tags when the directory exists. The overwrite path still renames the reused file to the new tag. The ad counter still clamps into 0 through 8, switches to the video id at 8 and resets to 0. A reset revealed in About still clears progress only in "loader_s", and the flag is cleared afterwards in every loader that builds the progress registry.